On a PCD2.M480, if serial S-Bus is on port 3 and the modem is on port 2, the configuration does not survive conversion to the device model and back. The modem's module in socketB1 is replaced by a plain comms module, so the modem is lost or not read back. Both the modem and the S-Bus on the module's second port should be kept.

The INI-to-device conversion for the PCD2.M480 handles serial S-Bus on port 3 by always placing pcd2.commsmodule.pcd2f520 into socketB1. Port 5 does the same with socketB2. That overwrites a modem module already placed there for modem port 2 or 4. The reverse path in SetSBusPGUAndModem_PCD2M480 chains the modem check as an else-if after the serial branch. So a slot with serial enabled is never checked for the modem, even when the loop goes on. My fix is to skip replacing the socket when the modem sits on the partner port. I also turn the else-if into a plain if, so one slot can report both, and I update the summary to match. Reordering the branches would not help, because the real problem is that the two are exclusive per slot.

In the test, I add an optional SerialUsed parameter to ModemSurvivesTheRoundTrip, defaulting to 0, so the existing cases are unchanged. I add one case for the M480 with PGU port 3, modem port 2 and SerialUsed=1. The test should pin down that the modem's ports, name and timing come back intact. The port-4/5 pairing on socketB2 probably deserves its own case too.